In FormCAHY03, the code that attaches the crew, shift, backlog-code and RH-furnace lookup dictionaries to efGrid1's columns wraps each assignment in an explicit IDictionary cast. The cast adds noise without need. The binding should read plainly and show exactly the same names in the grid.

At the end of the setup routine, the code fills CREW_ID_DICT, SHIFT_ID_DICT, WHOLE_BACKLOG_CODE_DICT and CUST_MAT_NO_DICT, including entries such as "R1" → "1#RH炉". It then assigns each one to the DataMap of a column in efGrid1, casting it to System.Collections.IDictionary each time. The casts do nothing. The dictionaries are probably declared as a type that already implements IDictionary, so the compiler converts them implicitly. I am removing the casts and keeping the assignments and column names as they are. This is part of a broader tidy-up: the same kind of redundant cast is being dropped from the EITuxedo.CallService results in the cahy01 service calls.

The one risk is compilation. If any of the four fields is declared as a type that does not convert implicitly to IDictionary, the build fails, so I still need to check those declarations. The behaviour does not change. A check should open the form and confirm that the grid still shows mapped display text, for example "2#RH炉" for R2 under CUST_MAT_NO.